The code that fills the four product cards on the main panel, and the volume-limit settings code, are cluttered with conversions that do nothing. Values that are already strings get `.ToString()` again, and constant numbers are written as `int.Parse("100")` or wrapped in `(int)` casts they don't need. This makes the device-display logic hard to read. Each card line is already long and nearly identical to the other three. Please strip the noise so the intent is plain. What the user sees in the cards and the volume settings must not change.

When a device is detected, the display code fills product cards 1 to 4 based on `qntAdicionados`. Each branch sets several things inside `Invoke` lambdas. It sets the picture box `Image` from `Properties.Resources.ResourceManager.GetObject`, keyed by `_tiposEquipamentos[item.DeviceID].Imagem`. It stores that same key in the picture box `Tag`. It sets the label `Text` to `.Nome` and makes the matching `materialCard` visible. Every one of these reads of `Imagem` and `Nome` currently calls `.ToString()` again.

The cause is simply redundancy. `GetObject` takes a string name and a label's `Text` is a string, so `Imagem` and `Nome` are almost certainly declared as strings on the equipment type. Calling `.ToString()` on a string returns the same instance. It adds nothing except length, on lines that are already long and repeated four times. Dropping it keeps the resource lookup key, the `Tag` value and the label text the same for any non-null value. Code elsewhere that reads the `Tag` back and compares it to a resource name still receives the same string.

I'm choosing not to restructure the four branches. They could be collapsed into a helper that takes the picture box, label and card, and the repeated `Invoke` calls per control could be merged. But that would change how the UI thread is entered, and it deserves its own review. Here I only want to remove no-op conversions, so each line keeps its order of assignments, including the different ordering of `Tag` and `Visible` in cards 3 and 4. The separate `materialCard.Invoke` that sets `Visible` again also stays as it is.

The one edge case is a null value. Today a null `Imagem` throws `NullReferenceException` at the `.ToString()` call. Without that call, `GetObject` receives null and probably throws `ArgumentNullException` instead. Either way the `Invoke` fails, so the outcome is an exception in both cases, just a different type. A null `Nome` used to throw. Now it would set the label text to null, which WinForms labels generally show as empty. I'd still check that every entry in `_tiposEquipamentos` has both fields filled, because a blank card would be quieter than a crash.

The same cleanup applies in the volume settings code. `int.Parse("100")` and `int.Parse("65")` become the literals 100 and 65 for `trackBarVolMaximo`. The `(int)` casts on `timer_dinamico.Interval` products go, since those expressions are already `int` arithmetic and the largest, 60 * 480 * 1000, fits in an int. `volumeLimite.ToString()` inside `int.Parse` also goes, which only compiles if `volumeLimite` is a string there. I should confirm its declared type before relying on that. The number thresholds and the intervals themselves stay the same.

Because this should change no behavior, a test should pin down exactly that. For a known `DeviceID`, each card slot 1 to 4 should get the expected `Image`, a `Tag` equal to the `Imagem` name, `Text` equal to `Nome`, and a visible card. On the settings side, switching modes should still set the trackbar to 100 or 65. A few label values around the 95/91/86 boundaries should still give the same timer intervals as before.